When squad setup restarts, an earlier retry of the best-server search can still be pending and fire in the middle of the new attempt. Separately, when the squad roster is rebuilt from the room's player list, players who are still in the room lose the squad entry state they already had. Setup should start clean, and members who remain should keep their existing entries.

During setup I already reset `_waitToRetrySearchBestServer` and `_retrySearchBestServerCount`. Any running retry coroutine is left alone, though, so an old retry can wake up and search again while the new squad flow is running. The coroutine is started on `BattleMechs.Client.RestApiClient.MonoBehaviour`, not on this component, so I have to stop it on that same MonoBehaviour and then set `retrySearchBestServerCoroutine` to null. If I only cleared the count, an in-flight retry would still fire.

The rebuild clears `_squadPlayers` and then calls `tryToAddPlayer` for each entry in `PhotonNetwork.playerList`. That gives every player a new entry and throws away whatever the previous `SquadPlayer` objects held. I plan to copy the dictionary before clearing it. For each player whose id is non-null, was present before, is not already added, and still passes `isSquadPlayer` for `Player.squadId`, I put the old object back through `addNewPlayerToSquadDictionary`, then still call `tryToAddPlayer`. Whether `tryToAddPlayer` skips or overwrites an existing key still needs a look. Invited-only entries still drop, since they are not in the room. Tests should cover a remaining member keeping the same `SquadPlayer` instance, a departed member being removed, and no stale retry running after a restart.